Code that works with received purchase-order lines has no single place to get a line's received value. Each caller multiplies the unit cost, less the line discount, by the received quantity itself. That means mixing a double quantity with decimal money every time, which invites inconsistent casts and rounding. I want every line to expose its received amount at the net unit cost, so all callers get the same figure. I also want the order business-rule file tidied where it spells out fully qualified names it does not need.

The per-line received-values class holds QtyReceived as a double and UnitCost, LineDiscRate and LineDiscount as money and rate fields. Its own summary warns that mixing doubles and decimals needs care. Anyone who wants the line's received value has to do that arithmetic, so I'm adding a read-only property that computes (UnitCost − LineDiscount) × (decimal)QtyReceived. Converting the quantity to decimal, rather than the money to double, keeps the result in decimal and avoids binary floating-point error on currency. Because the property is computed, it cannot drift from the fields it derives from.

The property treats LineDiscount as a per-unit money amount and ignores LineDiscRate, and I'll state that in its doc comment. Callers that only set the rate will see no discount applied, so I should check how the loader fills these fields. The cast from double to decimal throws on NaN, infinity or out-of-range values, so quantities must be finite. A negative quantity, such as a return, simply yields a negative amount. A test should pin down a fractional case, e.g. cost 10, discount 1 and quantity 2.5 giving 22.5, plus a zero-quantity line.

While I'm in the file, I'll shorten MELDADEX.POP.BO.BRule to BRule in ReadOrderSyncGuid and MemorizeViewLocalCurrency. The code already sits in namespace MELDADEX.POP.BO, so the name resolves. I'll also add a using for MELDADEX.POP.Common, probably needed for types now living there. I'll keep the explicit SessionRMS cast on BRule.Session unchanged.